A MaskedTextBox with no Mask set cannot work as a plain text box. Typing, pasting and key handling all go through mask logic that assumes a mask provider exists. Without a mask, the control should act like an ordinary TextBox so it can be used unmasked.

Today several handlers in MaskedTextBox assume a mask is present. OnCanExecutePaste casts the sender and goes straight into its clipboard/mask handling. OnPreviewTextInput reads SelectionStart and MaskProvider and builds the new text through the provider. OnPreviewKeyDown calls the base, then fetches MaskProvider (typed as nullable) and uses it for deletion with SelectionStart and SelectionLength. When Mask is null, the provider is probably null too, so these paths either fail or swallow input that a normal TextBox would accept.

The simplest fix is to bail out early in each handler when there is no mask. For paste, I just return without marking the event handled, so the TextBox's own Paste applies. For text input, I call base.OnPreviewTextInput after the earlier checks. For key down, the base call has already run, so returning when the provider is null is enough. I keep any checks that run before the Mask test in text input in place. Tests should cover typing, pasting, and Backspace/Delete on an unmasked box, and confirm masked behaviour is unchanged.